Three modifiers misbehave together or in edge cases. With shared pain, a hit the game ignores, such as one taken during Extraction Shield's invincibility, still passes damage on to teammates. With phantom objects, when no economy controller exists, a valuable that turns phantom never comes back. With heavy burden and scale-in-cart both active, a valuable in a cart does not weigh its heavy mass scaled by its cart size. Each of these should behave as the modifier describes, and tests should hold that behaviour in place.

Today the shared-pain postfix runs after the game's Hurt. Besides leaving sharing to the master client or a single-player game, it skips sharing only when the victim is at zero health or disabled. If the game ignored the hit because of invincibility, health did not drop, but the postfix still spreads a share of the damage argument to teammates. The fix is to capture health in a prefix as __state and also skip when health after the hit is not below it. I prefer this to checking an invincibility flag, because it catches any reason the game refused the damage. The test should hurt Ann for 40 once normally and check that Bob loses 10, a quarter of the hit. It should then set InvincibleSet(1f), hurt her again, and check that both health values are unchanged.

For phantom objects, the fallback branch starts RestorePhantom on the valuable itself. That is the object that was just deactivated, so the coroutine dies and the object stays hidden. Starting it on REPOConomyPlugin.Instance, which stays active, fixes this. To reach that branch, the test nulls EconomyController.Instance and restores it afterwards. It should tick past the point where the vase goes inactive, then tick about five more seconds and check that the vase is active again and that its rigidbody is no longer kinematic.

For the cart, both the weight modifiers and the cart-scale code postfix PhysGrabObject's Update. If the cart postfix runs first, the weight postfix overwrites the scaled mass. Giving the cart postfix Priority.Low makes it run later, so it scales the weighted mass. I would rather not merge the two into one postfix, since they belong to separate modifiers that can be active on their own. The cart postfix still needs a look to confirm it derives mass from the current mass rather than a cached base. Otherwise the two postfixes could still fight.

The cart test checks that the vase weighs 3 under heavy burden alone. It then puts the vase in a cart's itemsInCart, calls ObjectsInCart, and ticks. Finally it asserts that the scale ends between 0.1 and 0.9 and that the mass equals 3 times the scale within a small tolerance. The tests use a list type, so they need System.Collections.Generic.